Two purchase and tracking gaps need fixing. When two purchases wait for the product list and the newest is refused, the older one stays queued and can still go through later; it should be dropped. Also, if first-launch tracking is touched before settings are read, that device's first launch must still be reported on the next run.

In PaymentManager, when purchases are waiting for the product list, they pile up in `_records`, and only the newest is acted on. The stack is cleared only after `FunplusPayment.Instance.Buy`. A refused purchase calls `callBack(false)` and returns early, so the older entries stay behind and could later be bought without the user asking again. I clear `_records` on the refusal path too, so a refusal and a buy leave the queue in the same state. Taking the next entry off the stack after a refusal would be wrong, because the user only expects an answer for the purchase they just made. In the test, a refresh policy makes purchases wait for the list. The server policy lets `gold0` through. Then `BuyProduct(G0)` and `Buy(G1)` are queued, and after two frames the test checks that `result` is false and `Buys` still holds only its single earlier entry.

For first-launch tracking, reading `TrackEvent.Instance` before `Boot()` must send nothing to `AdjustProxy`, and it probably must not mark the device as already reported either. I still need to check where that flag is stored and when the settings are read. The test reads the instance first, resets `World` while keeping `persistentDataPath`, boots, and expects exactly "a1fl01". A later boot then checks that it is sent only once per device.